Skins do not load reliably. When I switch from one skin to another that lacks one of the three picture sheets, the buttons end up pointing at bitmaps that have already been disposed, when they should simply have no picture. Inside one form, settings leak from one control to the next. A control that names no picture or rectangle takes the previous control's. ShowCaption=true is lost unless it is the last setting in the node. FontSize="9.5" fails to parse. Bold plus italic gives only italic. Each control should get exactly what its own node says.

Right now ClearBmp disposes every bitmap in PicArray but leaves the references in the slots. LoadXmlPro then fills a slot only when File.Exists is true for its path. So a skin that lacks, say, the third sheet leaves a disposed Bitmap in slot three. KiCut does not see an empty slot there. It cuts from a dead object. The comment on the loading loop already says that KiCut returns null for an empty slot, so the wanted state is plain: after clearing, the slots must be null. I'll clear the array right after disposing. This is better than checking each bitmap for disposal later, because .NET gives no easy way to ask a Bitmap whether it has been disposed.

GetElementInfo calls InitElFont and then ClearData() with no argument. ClearData resets only when its flag is true, so nothing is reset. Any rectangle or picture setting that a node leaves out keeps the previous control's value. That is how a second button ends up with the first one's image. The flag already exists for this purpose, so I'll pass true instead of writing a second reset path. I'll also fix the comment on ClearData, which says that GetElementInfo never passes the flag.

ElementShowCaption = false sits inside the foreach over child nodes. Every child therefore resets it, and a ShowCaption=true survives only when it is the last child. The reset belongs once per control, before the loop, next to the other per-control resets.

There are two font problems. FontSize goes through Convert.ToInt32, which throws on "9.5". I'll parse it as a float with the invariant culture, so that a comma-decimal locale does not misread the skin file. The bold and italic flags assign EFontStyle outright, so a later flag replaces an earlier one. Combining them with OR fixes that. It depends on InitElFont resetting the style to regular for each control, which it probably does, but I should check, or styles would pile up across controls. A separate small fix: the localised-sheet check compares CurrLangStr with "" only. A null language string would take the branch and build a path with nothing in the language part. IsNullOrEmpty covers both cases.

Elsewhere the option dialog's OK handler re-skins only when both the skin and the language change. It should re-skin when either changes. The tab buttons also copy MouNormal through new Bitmap, which fails when the image is null. Now that a missing sheet really leaves an empty slot and KiCut gives null, a null MouNormal becomes likely there, so those copies should just keep the reference. The options test should also cover a change of skin alone and a change of language alone.

A test should build two throwaway skin folders with the same control XML. The first has all three sheets and the second lacks the third. It should check that the first button gets ShowCaption true, font size 9.5 and Bold|Italic, and has a MouNormal. It should check that the second button, which names no picture, has a null MouNormal and does not inherit the first's. A PictureBox cut from sheet 2 should have an image. After switching to the second skin, the buttons cut from the missing sheet should have no pictures and no disposed ones.